If the player holds a lodged spear long enough for stamina to run out, letting go of right click is ignored: the release-handling state is never cleared, so the next hold and throw misbehave. Releasing should always be handled, and only the throw itself should need stamina. Separately, a thrown spear that touches the final boss flips direction every frame while overlapping it instead of bouncing away once.

Right now the whole right-click release branch is gated on player.Stamina > 0f. That branch clears awaitRMrelease2 and awaitRMrelease and sets timemodifier.Multiplier back to 1f. When the player stays lodged until stamina hits zero, the release is never processed: the flags stay set and time probably stays slowed. So the next hold doesn't behave as a fresh one. The gate belongs only on the actual throw. I'll let the release path always run its resets. The "else" that freezes and throws becomes "else if (player.Stamina > 0f)", so releasing with no stamina throws nothing but still leaves a clean state. The existing test should become a theory with a short lodge and a long one, e.g. 20 and 300 frames. Each case checks that no spear sound plays on release, then restores stamina and checks that the next hold slows time and throws.

For the boss, `if (fb != null) throw_ *= -1` runs on every frame of overlap, so the spear jitters inside the boss. I'll flip only when throw_ still points toward fb.Center, checked with a positive dot product. That gives one reversal per contact and needs no extra flag.